The VM service interface has two `UpdateVM` overloads that differ only in how the hardware version is given: a typed `VMVersion?` or a `string`. Passing a bare `null` there cannot pick an overload, and every implementation has to keep both in step. I want one way to update a VM, with the version given as a string.

Right now the interface declares two `UpdateVM` signatures with the same parameters in the same order: name, description, memory, CPU count, guest id, customization, HA and DRS settings, the template flag and the swapfile policy. The only difference is the second-to-last parameter, `VMVersion? version` in one and `string hardwareVersion` in the other. Both end with an optional `coresPerSocket`. A caller who writes `null` for the version gets an ambiguous call, so they have to cast it or name the parameter. Each implementer also carries two bodies that can drift apart. The string form is the more general one, and `VMVersion` already has its own converter that the universal converter refuses to handle. So I am dropping the typed overload rather than the string one.

The string overload and the `SnapshotInterop` overload stay exactly as they are. The implementing class probably still needs its matching method removed. Any caller that passes a `VMVersion` will need to convert it to a string first, probably through that dedicated converter; I still need to find those callers. A test should check that updating with a converted version string and with a null version both reach the server correctly.